When a saved game is loaded, the maid's part choices for slots 9 and 10 are not restored, although slots 11 and 12 are. The character then differs from what the player built, and the gallery entry saved at the ending can have wrong parts. Every saved part should come back on load.

The load routine reads gDM.iPartsNo[i] from PlayerPrefs under the key "iPartsNo" plus the index, for i from 1 up to gSEM.iTotalPartsKind. After that it loads gSEM.iPartsNo11 and gSEM.iPartsNo12 one by one. Those two indices probably lie past iTotalPartsKind, and so do iPartsNo9 and iPartsNo10, but nothing loads those two. After a reload they keep whatever value the array already had. I will add two reads in the same style for iPartsNo9 and iPartsNo10 next to the other two. I won't widen the loop bound, because iTotalPartsKind probably has other uses where a change could break things. I still need to check that the save side writes these keys under the same names.

The ending test should pin this down. Instead of comparing only index 1 of "GalleryPartsNo1", it should compare the whole stored array with a copy of Game.Data.iPartsNo. That catches any slot that does not survive. The preset array for gallery slot 2 also needs zeros at indices 9 and 10, so the fixture stays consistent with this comparison.